Adding a photo currently creates two cells, and the extra one stays empty. Deleting a cell can also fail once an earlier cell has already been removed, because the lookup stumbles on the destroyed entry. Each photo should get exactly one cell, and deletion should keep working after previous deletions.

AddImage calls AddCell once on its own and throws the result away. It then calls AddCell a second time to get the "Photo" child whose sprite it sets. So every image leaves behind a stray blank cell. The fix is to drop the standalone call and keep the one whose result is used. I probably shouldn't touch AddCell itself, because its indexing and naming likely rely on being called once per photo.

JudgeCell walks cells by index and compares cells[i].name with the clicked button's name. Once a matching cell has gone through Destroy, its entry compares equal to null under Unity's rules, and reading .name on it probably throws. A null check before the name comparison skips dead entries. That seems better than pruning the collection, because the comment says the index relies on keys running 0..Count-1 without gaps. A test should add one image and assert that a single cell appears. It should also delete two cells in a row and confirm the second delete finds its match.